In the Enemy script's off-screen indicator logic, the local value that drives the indicator is named `Transparency`. It has nothing to do with transparency. It is a scale factor that shrinks the indicator as the enemy gets farther away. It also sets how far the indicator is inset from the right and top screen edges, and it is passed to the indicator's resize call. The misleading name, and the comment that repeats it, make the code hard to follow. Please give it a name that says what it does. Behaviour must not change.

Right now the indicator update uses `dir`, the vector from the player to the enemy, and looks only at its ground-plane components. If the squared x/z distance is under 25, the indicator is removed. Otherwise a local starting at 0.1f is set to 0.5f when the squared distance is 400 or more. Below that it is set linearly: 1.0 at squared distance 25, falling to 0.5 at 400. That value feeds three places: the inset `50 * widthRate * value` on the right edge, the inset `50 * heightRate * value` on the top edge, and `EnemyIndicateScript.resize(value)`. Nothing in this code touches alpha or colour. The name `Transparency` is simply wrong, and the comment even has to call it "the value called Transparency" to explain it.

The fix is a pure rename to `indicateScale`. It fits the `resize` call and the edge offsets, and it keeps to the existing "indicate" wording used in `EnemyIndicateScript`, `EnemyIndicateTimer` and the `indicate` object. I'm not pulling the repeated squared-distance sum into a variable, and I'm not reworking the formula. Either would be worth doing, but each is a separate change, and here I want an edit that obviously changes no behaviour. The comment changes with the rename so it describes the value as the indicator scale and keeps the worked example (212.5 gives 0.75).

All uses are inside this one method, so the rename is local. I still need to check that the method doesn't already have a local or field named `indicateScale` that the new name would shadow or clash with. The left and bottom edge branches never used the value, so they stay as they are. So does the 0.1f initial value, which is overwritten on every path that reaches its uses. The 0.2f timer reset is unaffected.

Since nothing is meant to change, a test should pin down the existing mapping. It should check that the indicator is removed below squared distance 25, that a squared distance of 212.5 passes 0.75 to `resize`, and that 400 and above passes 0.5. It should also check that the right-edge and top-edge positions still subtract 50 times the rate times that same scale.